The handler for the share-coin reward notice is called onGetShowCoinSucc even though it handles getting share coins. That misleading "Show" naming makes the code harder to follow and search. The handler should be named consistently with the share flow around it.

In NavigationWin, the "mv_get_share_coin_succ" notice goes to onGetShowCoinSucc with the int body. That method shows a tip, and a count of -1 uses the alternate "m_share_succ_1" message with no amount. The neighbouring handlers are named onShareSucc and come after a DoGetShareCoinAsk call, so "Show" looks like a slip for "Share". I can't say where the name came from, but it clashes with the notice name it handles. GameViewWinMediator has its own private method with the same misspelling, and it is wired to InfoNote.MV_GET_SHARE_COIN_SUCC.

I'll rename both to onGetShareCoinSucc and update each call site in the same step, so the two stay in step and remain easy to search. The behaviour stays exactly the same, including the -1 branch. The methods are not public, so probably nothing outside these classes calls them by name. Still, I'll search the project for any other reference to onGetShowCoinSucc, including string-based message dispatch. A compile plus one share-reward check, for both a normal count and -1, is enough to confirm nothing changed.